The alerts screen can crash with a null reference in two places. One is loading more alerts before any alert list exists. The other is a gateway-info update that arrives when no gateway is selected. Both should be handled quietly, without a crash, so users don't lose the screen.

When the view model loads more alerts, it calls historyService.GetAttributeReportMoreAsync with AlertPageList.Count as the offset and a page size of 50. If AlertPageList has never been set, that dereference throws. The same kind of failure happens in OnGatewayInfoChanged, which compares CurrentGateway.gatewayId with the incoming gatewayModel.gatewayId and throws if no gateway is selected yet. The load-more call sits inside a try, so the first failure is probably caught by whatever handler follows. Even so, the load fails instead of starting from zero.

I'll create an empty ObservableCollection<AlertPageModel> when the list is null, so paging starts at offset 0 and later code can add to a real list. In the handler, I'll skip the update when CurrentGateway is null; there is nothing to match against, so ShowAppropriateMessage has no reason to run. I'll leave the null-conditional form aside because the explicit check reads more clearly here. Tests should cover a load-more on a fresh view model requesting offset 0, and a gateway-changed event with no current gateway leaving state unchanged.